Two behaviours have no test. First, the save-then-open test builds the analogue output's breakpoints straight into the model and only checks that a PDF report file appears. It never looks at what the report says. The report should print each breakpoint's output in mA when the output's hardware drives a current, and that should be checked using values entered on the output's page as a user would. Second, nothing covers the connect dialog when the transducer's stored port, such as COM1 under Mono, is not among the listed ports. The dialog should still open and select the first listed port.

Today the save/open test takes `AnalogueOutput[0]` from the transducer's analogue output config and sets it up by hand. It sets `Quantity` to `ActivePower` and adds two `BreakPoint`s, (-1000, -20) and (1000, 20). It then saves and prints, and asserts only that a `.pdf` with the same name exists. That proves a report was written. It says nothing about its contents. It also skips the page where a user really enters breakpoints, so any conversion or validation that page does is never exercised.

I want the test to go through `AnalogueOutputConfigFrame`, reached as `AnalogueFrame1` on the second child of the first child plug-in. The flow is: call `UpdateParameters`, pick "Active power" in `quantityCbo` by its display text, add the two rows to `breakPointsDgv` as strings, and call `applyBtn_Click`. This uses the same reflection helpers, `Invoke` and `Field`, that the file already has. The report then shows what a user would get. Because the output's hardware drives a current, I expect Out to print in mA: "BreakPoint1(In:Out)In:-1000,Out:-20000" and the matching second line with 1000 and 20000.

To assert on that, I need the PDF's text. I'd rather not add a text-extraction dependency, so I open the file read-only with PdfSharpCore's `PdfReader` and collect every dictionary that has a stream. I take the unfiltered bytes as ASCII. From the font ToUnicode maps I pull `<gggg><gggg><uuuu>` entries into a glyph-to-char table, keeping the first mapping per glyph. I then decode every `<hex> Tj` run four hex digits at a time and concatenate the results. Spaces and positioning are lost, which is why the expected strings contain no spaces. This depends on the renderer emitting glyph-ID hex strings with `Tj`. If a glyph had no map entry, the dictionary lookup would throw, and a loud failure suits a test.

For the connect dialog, I add a transducer through the context menu and set its `Port` to "COM1". Mono names ports by device path, like /dev/ttyS0, so COM1 will not be listed there. I select the node and call `connectTransducer_Click`. While the dialog is up, I read `portCbo`'s items and `SelectedItem`. The assertions are that the dialog was seen at all, meaning `listed` is not null, and that the selection equals `listed.FirstOrDefault()`. If no ports are listed, that comparison expects a null selection, which is still the right outcome.

`CloseDialogs` currently just closes every modal form its timer finds. To inspect the `ConnectForm` before it closes, I give it an optional callback that runs on each modal form just before `Close`. Because the callback defaults to null, existing callers keep their behaviour. The test filters for `ConnectForm` itself, which needs the `ValneVik.Forms` using. `System.Text` and `System.Text.RegularExpressions` are needed for the PDF decoding.

Taken together, the tests should pin down three things: that page-entered breakpoints reach the printed report with the output converted to mA, that an unlisted stored port does not stop the connect dialog from opening, and that the dialog then falls back to the first listed port. Whether the production code already does all of this still needs a look. These tests will show it either way.